The test suite reads the text of the STP form's debugger window in more than one place, through the same reflection into the private `debugger` field and its `tMessages` text box. One test file keeps its own private helper for this, and the shared device test helper has the same lookup inline at the end of its programming routine. Tests that need the debugger log should all read it the same way, from one shared place. Then, if the debugger window changes, only one spot needs fixing, and new tests can get the messages without copying reflection code.

The firmware and key tests have a private static `debuggerText(STPform)` method. It gets the form's private `debugger` object through `Priv.Get<object>`, looks up the non-public instance field `tMessages` by reflection, casts it to `TextBox`, and returns its `Text`. The tests use it for assertion failure messages and for content checks. Among these are "Software update is COMPLETE!", "Error in Flash Hex File 0", the combined text checked against `seen` together with the dialog boxes, and the wait for "Private key loaded successfully!". The shared `Device` helper in another file does the same reflection inline at the end of the routine that clicks `bProgram_Click` and waits for programming to finish. So the lookup exists twice.

The cleaner home for it is a public static `Device.Messages(STPform form)`. `Device` already owns the test-side knowledge of the form, with `Connect`, `Wait`, `Text` and `Dialogs`, so the debugger log belongs there too. The programming routine then ends by returning `Messages(form)` and no longer does its own reflection. I could instead make `debuggerText` internal and call it from `Device`, but that would make the shared helper depend on one test class, which is the wrong direction. Keeping two copies is the problem I am trying to remove.

In this file I delete `debuggerText` and replace every call with `Device.Messages(form)`. Each call site keeps its meaning. The lambda inside `Device.Wait` still reads the text again on every poll, so the wait for the private-key message still sees new output. The failure messages are still computed when the `Assert` runs. The `System.Reflection` and `TextBox` references in this file came only from the deleted helper, so any using directives they needed may now be unused and are worth a look. `Device` already uses `BindingFlags` and `TextBox`, so it needs nothing new.

Behaviour should not change, so the existing tests are the check. The firmware flash test, the bad-hex test, the key loading tests and the private key generation test should all pass as before, with the same asserted strings. Any test that uses the programming routine's return value should still get the full debugger text.